PlaceholdersManager does not work against the new generic table persistence layer. It imports a namespace that no longer exists. It never says which table or key column it uses, and deleting by name does not reach the base class's delete. Placeholders should be inserted, updated, read, filtered, listed and deleted by name from the "Placeholders" table.

Right now PlaceholdersManager derives from TableManager<Placeholder, PlaceholderFilter, String> but tells it nothing about the table. The base class builds its SQL from TableName and KeyFieldName, for example in GetList, where it selects, orders and keys on KeyFieldName. If the manager never sets them, those queries come out with empty table and column names. The utility namespace is now PigeonCms.Utility, so the old "using Utility" no longer resolves. Delete(name) calls base.Delete, and it seems the base now exposes deletion by key as DeleteById, so I'll confirm that name on TableManager.

The simplest fix is a parameterless constructor that sets TableName to "Placeholders" and KeyFieldName to "Name". I prefer that over overriding properties, because the base holds them as plain settable properties, and callers such as the tests and the example just write new PlaceholdersManager(). Delete(name) should forward to DeleteById and return its row count. Tests should pin down that deleting an existing name returns 1, that GetList keys come back ordered by Name, and the round trip through insert, update and GetByName.